The charge attack and the holy shield's return ray have no test coverage in the game's test harness. A player who charges into an enemy should kill it, see the "CHARGE!" message and keep moving. A blocked arrow should raise the shield-block count, save that count, leave the player's health alone and send a ray back that kills the archer. Without tests, a regression in either skill, or a host error when it fires, would go unnoticed.

The character hit tests already cover sorting order and ordinary hits. They do not drive the charge path or the shield-block path. I want two scenario tests written in the existing style: Start, PlacePlayer, Learn a skill, Spawn an enemy, then Click and Type "wait". For the charge, I learn hasChargeAttack with a warrior two cells north. My reading is that the first step lands beside the warrior and the charge strikes it. I check that warrior.hasSpawn becomes false and that an active entry in scene.Manager.PlayerMessageTexts shows "CHARGE!". For the shield, I learn hasShield and hasHolyShield and step south so the player stays in the archer's column. Then I check that shieldBlocks is 1 both in memory and through ES2.Load of the shieldBlocks tag in main.txt, that health is still 3, and that the archer is gone.

The deeper risk is that these effects throw or stall input afterwards. So each test makes one more move, checks that the player really reaches that cell, and asserts Host.Errors is empty. Reading the message text means calling GetComponent<TextMeshPro> on the message objects. Those effects probably also touch a MeshRenderer. The test scene's Blank factory does not add a MeshRenderer, so I add one to it so these paths find the component. The wait durations are my guess at how long the animations need and may need tuning.